Anything that publishes or subscribes to the discovery-error event fails today. That event has a name constant but no routing options, so looking up its options throws. Discovery errors should travel through the bus like the other discovery events. Some callers also need to reach a handful of existing event names under a nested, "Event"-suffixed grouping, with values identical to the current names.

The `DiscoveryError` constant carries a comment saying it has no entry in `Options`, so `GetOptions(DiscoveryError)` throws. The fix is to give it an entry. The options summary says every entry uses a direct exchange and that several events share one exchange while differing in queue and routing key. So I am putting it on the same `discovery_load_balancer` exchange as `FileDiscovered`, with its own `discovery_error_queue` and `discovery_error` routing key. The routing key must differ from `file_discovered`. Otherwise error messages would land in the file-discovered queue under direct routing. The stale comment goes away.

For the nested name grouping, each alias is a const bound to the existing constant, so the string values cannot drift. Three aliases have the same name as the outer constant they point to. Written bare inside the nested class, they would resolve to themselves and form a circular constant. I qualify those through the enclosing `Events` class. The others, such as `FileScanned`, can be referenced directly.

The bus itself is also moving to the async channel API. That does not affect these definitions.

A test should check several things:
- `GetOptions(DiscoveryError)` returns the new queue, exchange and routing key.
- No two entries on the same exchange share a routing key.
- The dictionary still initializes without duplicate keys.
- Each alias equals the constant it mirrors.